Major AI empires never take part in their own battles: when one of their contenders enters an encounter, nothing on the empire's AI answers it. Their armies also lack a layer that drives them as a whole. Major empires should manage their armies and fight their battles the way other AI empires are meant to.

AIEntity_Empire builds the major empire's AI by adding layers in a fixed order. The current list covers the empire plan, economy, exploration, colonization, military, war and others, down to anti-spy, auto actions and strategy. It has no army-management layer and no encounter layer. AILayer_Encounter is being turned into a tickable layer that answers each state of the empire's contenders in an encounter, once per state. It handles deployment, readiness and the per-round strategy chosen by force ratio. That only helps the majors if their entity registers it, so I add AILayer_ArmyManagement and AILayer_Encounter to the constructor's layer list and update the class summary to mention armies and battles.

I place army management right after exploration and before colonization and military. The layers that follow probably rely on armies being handled, though the dependencies still need a look. I put the encounter layer just before AILayer_Strategy, near the other reactive layers. A test should check that a major empire's entity holds both layers in that order and that a major's contender in a battle gets its states answered and a strategy picked each round.